The XDBGrids grid sources no longer build as one unit. This part of TXCustomDBGrid uses a height-record type that has no declaration. It names its static helpers differently from the names the rest of the project expects. It has no disposal flag, although the other reworked grid classes now track disposal. GetOriginalType on the column side still returns TXColumn.Meta, but the column metaclass is now a nested class with a different name. I want this file brought into line with the reworked TXColumn, TXCustomDBGrid and TXBookmarkList pieces, so the grid compiles and behaves exactly as before.

Right now LayoutRows-style work is done by CalcRowHeights. It declares a local of type hDataCol, but nothing in the namespace defines that type, so the file cannot compile. The same goes for hHintInfo, which some hint handling probably relies on. The fix is to declare both as small internal structs at namespace level, next to the partial class. hDataCol carries an int array of heights. hHintInfo carries a Continue flag and a THintInfo. Putting them at namespace level keeps them visible to every partial piece of TXCustomDBGrid without exposing them publicly.

The static helpers in this file (FreeNonStoredColumns, CalcRowHeights, ResetScrollPos, ResetScrollRange, UpdateScrollInfo, ClearScrollInfo, SetUnitScrollInfo, CheckFileExists, IsFileLarger) take Self explicitly, except ClearScrollInfo and SetUnitScrollInfo, which take only a ref tagSCROLLINFO. Their names do not line up with the names the rest of the grid code probably calls: PrepareLayout, LayoutRows, InitFlatScrollBars, AutoHideFlatScrollBar, UpdateFlatScrollBars, DisableFlatSB, FillInvisibleScrollBar, IsCorePackageBeta and CheckMaximumExecuteTime. I could add forwarding wrappers under the old names instead. That would leave two names for each routine and invite drift. So I rename in place and leave every body untouched. The flat scroll bar calls keep their existing arguments, and the scroll-info helpers keep the exact nMin, nPage, nMax and nPos values they set today. The two file-related helpers keep their current bodies as well. I still need to search the other partial files for any remaining call to the old names, since a missed one would only show up as a build error.

The field block gains an internal bool Disposed_. The reworked TXCustomDBGrid piece, TXColumn and TXBookmarkList each declare such a flag, and TXBookmarkList uses it to make Dispose run its cleanup only once. I need to check where TXCustomDBGrid's own Disposed_ is declared. The other grid piece declares one too, and two declarations of the same member across parts of one partial class would clash. Whichever part keeps it, the grid's dispose path should read and set that single flag.

GetOriginalType currently returns typeof(TXColumn.Meta). The column metaclass now lives inside TXColumn as a nested TCollectionItemClass subclass, and its constructor records TXColumn's type handle. Its name is unclear and not something I would choose, but the rest of the code refers to it by that name, so GetOriginalType must return that nested type. Pointing at anything else would break code that builds columns through the metaclass.

There is no behaviour change intended, so tests should confirm sameness. The project builds with all partial pieces together, and no reference to the old helper names or to TXColumn.Meta remains. Flat scroll bar handling resets and updates exactly as before. Row heights come out the same for single-line and multi-line rows. GetOriginalType on the column side yields the nested metaclass type, and creating a column through it produces a TXColumn. Disposing a grid twice should not throw.